The Job Settings dialog shows secret fields such as the shared access key and the OPS passwords in plain text, and stores them that way in user settings. They should be masked while typed and kept encrypted in the stored settings, in a form that jobs can still decrypt and use.

Right now JobSettings hands a PropertyGrid bound to Properties.Settings.Default straight to the EditorDialog base constructor. Whatever the user types into SBSharedAccessKey, OPSPassword or OPSV3Password is displayed and saved verbatim. Marking those settings with PasswordPropertyTextAttribute(true) makes the grid mask them, but the value still lands unencrypted. To hook into editing I need the grid instance, so I chain the public constructor to a private one that takes the PropertyGrid. That keeps the base call unchanged and lets me subscribe to PropertyValueChanged.

In the handler I only act when the changed property's descriptor carries PasswordPropertyTextAttribute.Yes and the new value is a non-empty string. Then I write PasswordConverter.Encrypt(password) back through the descriptor. Empty values stay empty, so clearing a password still works. This assumes Job decrypts the stored value, which I should confirm. A test should check three things: a typed password is stored encrypted and decrypts back to the input, an empty value is left as it is, and properties without the attribute are untouched.